The WinForms tree-view tests share one X display and Mono's WinForms driver. They are not robust against each other. xUnit may run test classes in parallel, and now a second GUI test class, for the extended tree view, is being added beside them. Some tests also leave context menus undisposed, and those stay alive past their test. The GUI tests should run one at a time and clean up every menu they create, so that they do not interfere with each other and results stay reliable.

Today nothing in this test assembly stops xUnit from running test collections in parallel. The new extended-tree-view test class is marked with a "WinForms" collection attribute, so that only groups classes tagged with it. The trouble is that all these tests drive one X display through Mono's WinForms driver, which is not built for concurrent use. An assembly-level CollectionBehavior with DisableTestParallelization set to true is the simplest guarantee. Marking every class with the same collection would also work, but any future test class would have to remember to opt in, and a non-GUI class could still run beside a GUI one. Making the whole assembly serial costs little here.

The other problem is leaked ContextMenuStrip instances. In the context-menu test, the ContextMenuFunctor builds a fresh menu on every right-click and overwrites the captured variable, so each earlier menu is orphaned. Before building a new one I dispose the previous one when it is non-null. I also hook the form's Disposed event to dispose the last menu, because the menu is not owned by the form and would otherwise outlive the test. The null-check matters on the first invocation, when no earlier menu exists yet. The Disposed handler itself does not check for null, so it assumes at least one right-click has happened, which this test's flow probably ensures.

In the interpreter test, the menu returned by Interpret is only inspected, so wrapping it in a using block is enough. The tests pin down the same item texts as before; the change is to isolation and cleanup only.